The AES decrypt method throws a FormatException when its base64 input has lost its trailing '=' padding, which happens when ciphertext passes through URLs, query strings or other transports that drop it. Such input should decrypt normally, and the doc comment should say so.

Right now the decrypt method returns "" for empty input. Otherwise it hands the string straight to Convert.FromBase64String, which requires a length that is a multiple of four. Ciphertext whose trailing equal signs were dropped somewhere along the way therefore fails even though it is otherwise intact. The simplest fix is to restore the padding before decoding: right-pad with '=' up to the next multiple of four, using (4 - length % 4) % 4 so an already aligned string gets nothing added. I keep the existing Convert.FromBase64String call rather than switching to a TryFromBase64String pattern, because the documented contract is still to throw FormatException on input that is really invalid.

There are two edge cases. A length with remainder 1 can never be valid base64, and padding does not rescue it. It will still throw. Characters that are simply wrong still throw as before. Tests should check that a round-tripped ciphertext decrypts the same with and without its trailing '=', and that garbage input still raises FormatException. I am also updating the summary comment.